Creating a new forestry layer fails or misbehaves depending on what is already in the Forestry folder. With no .shp files there, nothing is created and no message appears. With several files, the outcome depends on every other layer rather than the chosen name. Names differing only in letter case count as different. The new name should be checked once against the folder, so a layer is created exactly when none of that name exists.

Today, when tbForestryName has text, the code lists every *.shp file under frmMain.DataDir & "\Forestry\" and loops over them. For each file whose name is not equal to the typed name plus ".shp", it builds ForestrySHPfile, calls createForestrySHP and shows the success message. The test is per file, not per folder. So an empty folder never enters the loop, and nothing is created or reported. A folder with other layers passes the test on some file even when the name is taken. The comparison is case-sensitive string inequality, while Windows file names are not.

I want a single check against the target path: build a FileInfo for DataDir\Forestry\name.shp and create only if it does not exist. Exists goes through the file system, so letter case follows the system's own rules. I wrap that one FileInfo in a one-element array so the For Each and the body after it stay as they are. The unused directory listing goes away. Tests should cover an empty folder, a name already present (also in another letter case), and exactly one success message when another layer is present.